The two initialization entry points, TryInitialize and Initialize, carry out the same validation sequence, but they read differently. One method names its locals text and array. Both store each check's result in a throwaway boolean, flag or flag2, and then branch on it. This makes it harder to see that the paths are parallel and to keep them in step. I want both methods to read the same way, using the same descriptive local names. Behaviour, messages and the exceptions thrown must not change.

TryInitialize declares msg and types, calls ValidateAndNormalize with ref arguments, assigns the result to flag, and returns false if flag is false. It then does the same thing with NormalizeMatrices through flag2. Initialize runs the same two calls but throws where TryInitialize returns. It names its out locals text and array, and it also routes each result through flag and flag2. Those booleans are each read once, right after they are assigned, so they add nothing. The differing local names make two parallel methods look less alike than they are.

I plan to test the calls directly in the if conditions and to rename text and array in Initialize to msg and types, matching TryInitialize. This is purely cosmetic. The evaluation order stays the same: ValidateAndNormalize still runs first, and NormalizeMatrices runs only if it succeeds. Both exception messages keep the "HNWAmh=> " prefix and the " Meta-data was not initialized." suffix, and only the variable holding the middle part is renamed. The clone of types into this.FieldTypes stays where it is. Reusing msg as the out target for the second call is fine because the first call's message is no longer needed by then. I am not pulling the shared sequence into a common helper. The methods differ in how they report failure, so that would be a larger refactor than tidying the names.

No other file needs to change, since these are locals. Existing tests should still pass without modification. The ones worth relying on confirm three things: that a bad field definition makes TryInitialize return false and makes Initialize throw with the same wording as before, that a bad matrix does the same, and that a failure leaves the instance unchanged.